The Other-leave test in the eSolution tests is flaky: it asserts that sending the leave mail fails, assuming no mail server answers on the configured port. When one does answer, the test fails even though leave processing is correct. The test should pass whether or not a server answers.

Right now the test calls handler.ProcessOtherLeaveHeader and keeps its boolean result in done. It checks the EMP_LVTX take and balance figures. Then it asserts that done is false, with handler.ErrMsg as the failure message. The comment beside that assertion says no mail server answers, so the mail is logged as failed. That is an assumption about the environment, not about the code. If something is listening on the port the configuration points at, the mail goes out, done comes back true, and the test fails for no real reason.

What the test actually cares about is the leave transactions and the MAILLOG entry being addressed to the applicant, e001@demo.example. So I'll stop capturing the return value and drop the Assert.False. I'll reword the comment to say the mail is logged whether or not it was sent. The EMP_LVTX checks and the TO_ADDR check stay exactly as they are, so the test still pins down the balances and the mail recipient.